The hall has no side door and nothing standing in its floor, so a player can walk the whole open space without meeting either. A side door is wanted that opens as the player passes it. A pillar is wanted whose cut corners slide a player round it instead of stopping them dead. Both need a test that walks the player through them, so a regression shows up.

I am setting up a SideDoor at (20, 0, -8) beside the existing sliding door. It has an AudioSource, a FieldSideDoorAction and four sprite panels, FieldDoorR1, FieldDoorR2, FieldDoorL1 and FieldDoorL2. I am also adding a four-cell pillar to Walls, with cells at x 20–21 and z -11 to -12. Each cell is a Wall with its own corner type, 2 to 5. Since the door is animated through its panel sprites, the simplest check that it opened is the mesh UVs. I read uv[0] of FieldDoorR1 while the player stands away at (20, -1), walk onto the door cell at (20, -8), and assert that the value has changed. I am not reaching into the action's internal state.

The pillar part of the test has no explicit assertion. The player walks down from (19, -11) to (19, -12) and then steps to (20, -13), past the pillar's south-west corner. Probably WalkTo already fails if the player does not end up where asked, so finishing that route is the check. I still need to look at WalkTo to confirm this, and to confirm what its first argument means. Putting both features in one test keeps the route short, because the pillar sits just south of the door.